The investor achievement should reward heavy spending in a short burst: blops spent on purchases within one minute. Today nothing pins this down. Purchases made between the throttled five-second checks could be lost, and old purchases could keep counting forever. We want spending to count for exactly a minute and then drop out, even when no check runs at the moment of the purchase.

The Game Center rules run at most every five seconds, and the existing test covers that throttle, the blop_10k progress and score reporting, and prestige being sent only when complete. Nothing covers how investor accumulates purchases. A purchase shows up as a drop in Save.numBlops. If spending were read only when a throttled check runs, a drop that lands inside the five-second quiet period would probably be missed. The rule should record every drop when it happens and judge the total only at the next check, keeping each purchase in the window for sixty seconds.

I'll extend the existing test rather than add a new one, because it already has the GameCenter set up and the check clock running. The sequence: raise blops to 20000, spend 6000 inside the quiet period, wait 61 s, and spend 6000 more. The first spend has aged out, so investor must still be absent. Five seconds later a third 6000 lands within a minute of the second, and investor must be reported at 100. This fixes the window at one minute. It also shows that two separated 6000 spends are not enough.